The shared AttractUserInput object is reached under several different static names across the codebase (roa, attractResourceObj, AUI, instance). This makes the code harder to read and search. Every caller should reach the one shared instance through a single, consistent accessor.

In this file, Initialize creates object 104 from the table through AttractUserInput.roa. The medal-count display splits its number into digits through AttractUserInput.roa.NumberNumData. Other scripts reach what looks like the same object as attractResourceObj, AUI or instance. Having four names for one shared resource object means a search for its callers misses most of them. It also leaves it unclear whether these are separate objects. Probably they all point at the same instance, but I'll confirm that in the AttractUserInput class before merging the names.

The fix is to settle on one name, Singleton, and to move every call site onto it in the same change. If some files kept the old aliases, the inconsistency would stay. Once every call site is moved, the old aliases can go from the class, and the build will catch any straggler. Behaviour should not change. A test, or a careful run of this screen, should show that object 104 is still created and that the four-digit medal count renders as before.